In Enemy, the two places that bump the "check" counter in PlayerPrefs each copy the value into a throwaway local first, and the two locals have different names (ach, add). This is noise. Each bump should be a single clear statement, with no change in behaviour.

Right now, in both branches that set state to 55 and Shoot to true, Enemy reads PlayerPrefs.GetFloat("check"), adds 1, stores the result in a local, then calls PlayerPrefs.SetFloat("check", …) with that local. One branch names the local ach and the other add. Nothing else reads either variable, so they only add lines and an inconsistency. I'll inline the expression straight into SetFloat in both places. The read happens before the write exactly as it does today, so the stored value is the same. This fits the other small tidy-ups going in alongside, such as dropping the redundant ";" after the knockback velocity lines and the unneeded cast on Instantiate.

I could pull the increment into a helper method, but with only two call sites a one-line inline is clearer and keeps the change small. No other code has to change. A test only needs to confirm that entering either branch still raises "check" by exactly 1, starting from an unset key (which reads as 0) and from an existing value.